The VBCassa entity and its sibling ADB entities still live under the old DORRANOR customer namespace and import the stock System.Linq.Dynamic library. Move them into the QDM namespace and onto our own dynamic LINQ library, so this data layer builds and resolves consistently as part of QDM.

This file maps dbo.VBCassa, keyed by Cd_VBCassa. Today it is declared in Tornenix.Sme.DORRANOR.ADB and imports System.Linq.Dynamic. The same is true across the ADB entity files. A few siblings even sit in Tornenix.Sme.DORRANOR.BRAVATRA, or import DORRANOR.ADB or DORRANOR.QRY, and those are being folded into Tornenix.Sme.QDM.ADB too. If only some files move, partial types and cross-references split across two namespaces and stop resolving. So every file has to change together, and I'll have to search for leftover DORRANOR references elsewhere in the project.

For this file the work is just two lines: swap the using to Tornenix.Linq.Dynamic and rename the namespace. I'm not adding aliases or keeping both imports, because both libraries probably expose the same extension method names, and having both in scope would make those calls ambiguous. I still need to confirm that Tornenix.Linq.Dynamic offers the overloads this entity calls. A build plus a round-trip query over VBCassa that uses a dynamic Where or OrderBy string should confirm that nothing changed in behaviour.